In AchievementCarousel's InitAchievements, the local list that records achievement targets is named `m_l`, which says nothing about its purpose. It should get a descriptive name so the duplicate-target skipping logic reads clearly. Behaviour must not change.

InitAchievements walks the achievements from AchievementManager and keeps a local list of target strings. If an achievement's Target is already in that list, the entry is skipped. Targets are added to the list for incomplete achievements, and the existing comment notes this includes "GC" entries that were never shown. So for each target, completed entries display up to the first incomplete one. The list is called `m_l`. That looks like a member-field prefix even though it is a local, and the name tells the reader nothing. The comments have to carry the whole explanation.

I'm renaming it to `incompleteTargets`, which matches the comments: it holds the targets of incomplete achievements that block later duplicates. I'm keeping it a List rather than switching to a HashSet. That would be a separate behavioural and performance decision and doesn't fit a pure rename. Only the declaration, the Contains check, and the Add call use the list, so those three places change. No test needs new assertions, though existing carousel behaviour should stay identical.